Several test classes in the Ducker test suite each carry their own private copy of the same polling helpers. One waits until a condition holds or a timeout passes. Another calls Ducker's Tick before each check. One class also has a fixed-count tick loop. The copies have already drifted: one waits 15 seconds and another defaults to 10 seconds with an optional override. I want one shared set of waiting helpers that every test class uses, so that timeouts stay consistent and new tests don't paste in yet another copy. No test should change what it asserts.

In this class, WaitFor polls a condition every 10 ms and gives up once the stopwatch passes 15000 ms. TickUntil wraps WaitFor and calls _ducker.Tick() before each check. The audio test class has the same pair, but with a timeoutMs parameter that defaults to 10000, plus a Ticks(count) loop that ticks and sleeps 10 ms each time. The controller test class also calls WaitFor, TickUntil and Ticks. The bodies are the same and only the timeout differs, which is the drift I want to stop.

I'm moving these into an internal static class in the test namespace. For and Ticking both take an optional timeoutMs that defaults to 15000, and Ticks keeps the same behaviour. Because the helpers become static, Ticking and Ticks take the Ducker instance as an argument instead of reading _ducker. I considered a common base class for the fixtures, which would keep the _ducker access implicit. But the fixtures differ in setup and in what they start, a sleep process in one and a player in another, so inheritance would tie unrelated setup together. A static utility passed the instance is simpler.

In this file the change is just renaming calls: WaitFor becomes Wait.For, and TickUntil becomes Wait.Ticking(_ducker, ...). The private copies go. That includes the cleanup wait after killing _sleep and the delivery check in Send. The toggle test's bounded wait, which stops at Volume > 0.1f or after 1000 ms, still ignores its return value, same as before. Those callers don't pass a timeout, so here the effective timeout stays at 15 s. In the audio tests the default goes from 10 s to 15 s. That only lets slow runs pass that would have failed, and any test asserting elapsed time, like the 700 to 5000 ms fade check, measures its own stopwatch rather than the helper's timeout. The usings for Stopwatch and Thread are probably still needed in this file for the remaining code, so I'll check before removing any.

No new test is needed, because the existing suites exercise every helper. The check is that they build and pass unchanged. The ducked-to-10% and faded-back assertions, the marker-based delivery in Send, and the cleanup waits should all behave as they did.